Some comments in the guild start tests point to issue-tracker numbers ("issue 20", "Issue 35") instead of simply saying what the tests cover. Those numbers mean nothing to someone reading the code alone and will go stale. The comments should describe the behaviour on their own, without ticket references.

The header comment of GuildStartTests says it covers "the guild jobs of issue 20" from the start's own buttons. The comment above ASearchForFrenchGuildsListsOnlyThose opens with "Issue 35:". The rest of both comments already explains what is exercised: making and managing a guild, members, live chat, message all and the gift box in the first; the search tab's language button, choosing French, OK, then search, so that only Loups and not Ravens is listed, in the second. So the issue numbers add nothing a reader can use.

I will drop the references and keep the descriptive text. The sentence "The search tab's language button…" starts with a capital now that the prefix is gone. No code changes, so test behaviour stays the same. Other comments in this file, and in related test files such as GuildJobTests, probably carry similar references and are worth a look, but I am keeping this change to the two places I know about.